After a game over, pressing "play again" rebuilds the enemies but keeps them at whatever speed the previous run had reached. Every speed-up from the old run carries into the new one, so each restart begins harder than a fresh game would. A restarted run should start enemies at the same speed as the very first run did.

Right now the pool's running speed, EnemiesActualSpeed, only ever moves in one direction. OnSpeedUp raises it, and every newly placed enemy takes it as both Speed and EditableSpeed. OnPressedPlayAgain rebuilds the enemies under GameLogic but never touches that value. So after a restart the first spawn comes out at the accumulated speed. The per-enemy speed isn't the cause, because each spawn overwrites it from the pool anyway. The pool's own field is the state that leaks from one run into the next.

I'll record the starting value during setup, next to where originalConstraints is captured, and restore it at the start of OnPressedPlayAgain. The alternative would be to hardcode the inspector default or to undo the speed-ups one by one. Capturing the starting value keeps whatever the scene configured and doesn't depend on how many OnSpeedUp notifications arrived.

The play-again test should post an OnSpeedUp before restarting, then assert that a fresh spawn's Speed equals the start value of 10 rather than only checking that a spawn exists. Separately, the enemy also clears its hit-back timers when it disables itself, so reused enemies don't carry a half-finished reaction into the next spawn.